The XML doc comments in EquipAttribute are written in two styles. A few members, such as m_EvoLevel, GetEvoTargetLevel, IsEvolvable, GetSkillCD, OnBuyUpgradeCount, AddEvoLevel and OneKeyUpgradeEquip, put the whole summary on one line, while the project's usual convention is the expanded form with the opening tag, the text and the closing tag on separate lines. PetAttribute has the same mix. Please bring these summaries in line with the multi-line convention so the attribute classes read the same way and stop drawing style comments in review. Behavior must not change.

EquipAttribute documents its members with `<summary>` comments in Chinese. They describe things like the evolution stage (1 B, 2 A, 3 S), the level reached after evolving from a stage, whether the current stage is full and can still evolve, the price id for one upgrade, the skill cooldown lookup by star, and the three purchase actions. Every one of these is compressed onto a single line as `/// <summary>…</summary>`. The rest of the codebase probably uses the expanded three-line form, so these stand out when read next to other classes. PetAttribute has the same pattern on GetEvoTargetLevel, GetOneKeyEvoPrice, GetBuffBonus and OneKeyUpgradePet.

There is no functional problem here, only inconsistency. The fix is to rewrite each one-line summary as an opening `/// <summary>` line, then a `///` line with the unchanged text, then a closing `/// </summary>` line. I considered moving everything to one-liners instead, since the texts are short, but that would mean touching far more comments elsewhere. It would also go against the format the IDE generates when you type `///`. Expanding these few is the smaller and more stable move. I'll keep the wording exactly as it is, including the full-width punctuation and the note that OneKeyUpgradePet raises PetUpgradeChangeEvent on success. Editing the content is a separate concern, and mixing it in would make the review harder.

The edge cases here are about not disturbing anything. The comments sit directly above m_EvoLevel's getter with its Mathf.Clamp, GetEvoTargetLevel's Mathf.Min against GetMaxLevel, GetSkillCD's bounds check on the cds array, and the guard clauses in OnBuyUpgradeCount, AddEvoLevel and OneKeyUpgradeEquip. None of those lines should move or change. The generated XML documentation output should contain the same text, apart from whitespace inside the summary element, which doc tools normalize.

The same treatment goes to PetAttribute so the two attribute classes match, and probably to any other files where the one-line style shows up. I'll keep the sweep to comments only, so that the whole change is clearly non-behavioral.

No new test is needed because no logic changes. The check that matters is that the project still compiles with no new documentation warnings. Any existing tests covering evolution levels, skill cooldowns and the purchase flows should pass untouched. A quick read of the result should confirm that the only differences are in comment lines.